The progress-percentage calculations in the time setup device list cast both `runningCount` and `deviceTotalCount` to float, but only one cast is needed. This clutters the code and trips redundant-cast warnings. The expressions should be simplified while keeping the same percentage values.

Two places compute a progress percentage from `runningCount` and `deviceTotalCount`. One is the progress update that assigns `percentage`. The other is the GetDevice() failure path that passes an int percentage to `UpdateListViewItem`. Both cast each operand to float. Casting the divisor alone already makes C# promote the other operand and do floating-point division. So the cast on `runningCount` is redundant and only adds noise. I remove it and keep the cast on `deviceTotalCount`. If I dropped both casts, the division would become integer division and the bar would read 0 until the last device.

The results stay the same. Per the comment, 3 devices still give 33.3, 66.7 and 100. The truncating `(int)` cast on the failure path is left as it is. A zero `deviceTotalCount` behaves as it did before, since the division is still float. Other files may get the same cleanup. A test could check that the percentages for counts such as 1, 2 and 3 out of 3 match the old values.